The OK/NG button layout in DialogPanel's OnGUI uses misleading local names. area_width is really the gap beside screen center, and font_height and font_offset are really the button height and its vertical offset. ShopPanel's layout uses opaque names like wr, lr, wr2 and cx. Anyone tuning button sizes has to reverse-engineer what each number means. Rename these so they describe what they control, with no visible change to layout.

In DialogPanel.OnGUI the two buttons are placed relative to screen center, and their sizes scale with Screen.height. area_width is the horizontal gap on each side of center. font_height is the button height, and font_offset is how far below center the buttons sit. None of these has anything to do with fonts or an area. I'm renaming them to gap_width, button_height and button_offset. button_width and unit_height stay as they are, and the 1080-px comment already describes them in these terms. In ShopPanel, lr becomes button_height, wr2 becomes button_width and cx becomes unit_height, matching the dialog. wr is never read there, so I'm dropping it.

I'm keeping this a pure rename rather than pulling the shared layout into a helper. The two panels differ in their numbers and in how they stack buttons, and a rename carries no risk. Every use inside each Rect expression has to be updated consistently, or the code won't compile. The values and arithmetic stay identical. A check should confirm that the button rects at a given screen size match what they were before.